The app's root namespace is spelled "Raltato" in some places, while the rest of the project is moving to "RaltaTo". C# treats these as two different namespaces, so the mixed spelling leaves references that will not resolve. Everything under the app should live in and refer to RaltaTo, with no behaviour change. This includes the class that builds platform parameter controls and windows for the host.

This factory lives in Raltato.Classes. It imports Raltato.Core.DspHost, Raltato.Controls.Sub.ListItems and Raltato.Core.Utils. It also spells the old root in full twice: in the cast to ParameterComboboxListboxItemDescription in the ComboboxParameter case, and in the declared type of the WindowControl in CreateWindow. Because names are case-sensitive, every one of these has to change to RaltaTo at the same time as the namespaces they point to, or the file stops compiling. The `new Windows.WindowControl(...)` expression is relative, so it keeps resolving to RaltaTo.Windows once the enclosing namespace is renamed. I'm doing a straight rename rather than adding namespace aliases, because aliases would leave two spellings around indefinitely.

The same rename has to reach every file that declares or uses the old root: list items, windows, album export views and the Core types such as IParameterControl. Anything that names a type by string, such as XAML class or namespace mappings or reflection lookups, probably needs the same update and still needs a look. A clean build is the main check. A test should confirm that the ComboboxParameter case still returns a ParameterComboboxListboxItem, that an unknown control still throws NotImplementedException, and that CreateWindow still returns a window that has been shown.